The NPixMap wrapper keeps its underlying stream object in a private field named `kow`. The name says nothing about what the field holds, so anyone reading or debugging the pixmap code has to trace the constructor to learn that every property, comparison and compression call goes through a stream object. I'd like the field to have a descriptive name that matches what it is. That would make this small wrapper readable at a glance. Behaviour, public members and the debugger visibility of the field should all stay exactly as they are.

NPixMap is a thin struct wrapper around an NStreamObject held in one private field, `kow`. Every member delegates to that field. IsNull, Obj, ID and Gen pass through directly, and StreamObj returns the field itself. Equality, inequality and GetHashCode compare or hash it. Delete forwards to it. The image properties (Width, Height, Components, BitsPerComponent, the color space getters and setter, AutoFix, ImageMask) read or write it through get_PropInt32, get_PropBool, set_PropInt32 and set_PropBool. The grayscale and black-and-white tests, SetAlpha, SetChromakey, ToGrayscale, the decompression path after doc.GetInfo, and the JPEG, CCITT, JPEG2000 and JBIG2 compress calls all go through it too. The struct has no behavioural problem. The problem is that `kow` is an unclear name for the one thing the whole type is built on.

I'll rename the field to `streamObject`. It matches the type it holds and sits naturally next to the existing StreamObj property and the streamObj constructor parameter. I considered two alternatives. Dropping the field and routing everything through the StreamObj property would work, but it adds an indirection on every call. It also makes the == operator read through properties for no gain. Naming the field `streamObj` would clash visually with the constructor parameter of the same name, so the assignment would need `this.` to stay clear. `streamObject` avoids both, and the constructor stays a plain assignment.

The field is private, so the rename can't reach anything outside the struct. The change is purely textual inside this file, and no other file needs updating. I'll keep the DebuggerBrowsable(Never) attribute on the field so the debugger view doesn't change. I'll also leave every method body's logic exactly as it is. That includes the tolerance scaling and its Int32.MaxValue clamp at the 32768.49998474098 threshold, the Convert.ToInt32 rounding in SetAlpha, and the pattern of throwing PDFException.Create when a compress call returns a non-empty info string. The doc comments describe behaviour, not the field name, so they can stay unchanged.

The main edge case is missing an occurrence. A leftover `kow` would simply fail to compile, so the compiler will catch it. The reverse risk is shadowing: a local or parameter named `streamObject` inside a method would silently bind to the wrong thing. Scanning the members, the only similar name is the constructor parameter `streamObj`, which is distinct. Clone builds a fresh NPixMap from its own local, and I should double-check that local isn't named `streamObject`. Because NPixMap is a struct, field naming has no effect on layout or default values, so default(NPixMap) and IsNull keep behaving the same.

Reflection is worth a thought. If anything elsewhere in the project looks up this private field by name, it would break. That seems unlikely for an internal struct, but I'll search for the string "kow" across the solution before finishing to be sure.

On testing, no new behaviour needs pinning. The existing tests around pixmap properties, equality and compression should pass unchanged. If coverage is thin, a useful check is that two NPixMap values built from the same NStreamObject compare equal and hash equal, that StreamObj returns the wrapped object, and that a compress call with a failing engine result still throws. Those cover the delegation paths the rename touches most.